The constraint sets view model no longer builds against the reworked shared pieces. The generic repository's Update now returns a plain operation result, the notification object types have new names, and the property-change helper wants a parameterless callback. The view must compile again and behave as before: same detail-view switching, same set-update flow, and the correct notification object type.

The setter of CurrentDetailView hands OnCurrentDetailViewChanged to SetAndRun as a method group. That method takes the new ConstraintDetailViewType, and SetAndRun probably now expects a callback with no arguments. The smallest fix is a lambda that closes over the incoming value and passes it on. It only runs when SetAndRun decides the value really changed, so the handler still sees the new view. I prefer this to changing the handler's signature, because other callers may invoke OnCurrentDetailViewChanged directly.

The update flow calls Repository.Update(newModel, source) on two paths: after the confirmation dialog returns true, and without the dialog. The repository now follows IRepository<T>, whose Update returns OperationResult. I need the richer UpdateConstraintSetOperationResult here, so I use an "as" conversion on both paths. That yields null if the repository returns some other result, so the code that reads updateResult later still needs a look for null handling. GetNotificationObjectType moves from Constraints to Constraint, in line with the Advanced and Design views switching to their new names. A test should check that switching the detail view fires the handler with the new value, that both update paths yield an UpdateConstraintSetOperationResult, and that the notification type is Constraint.